Several document-handling methods copy a value into a throwaway local just to pass or return it: the Word close call, GetFileNameWithoutExtension, and the open and before-close handlers. These copies add noise without changing anything. I want them simplified with identical behaviour, including null handling.

Before calling word.Close, the Word branch copies routeDocument into a new object, routeDocumentS, and passes that by ref along with saveChanges and originalFormat. GetFileNameWithoutExtension declares a path local, assigns Path.GetFileNameWithoutExtension(GetPath()) to it and then returns it. The event handlers in the other file follow the same habit: they alias their parameter into localDoc, and the before-close handler casts HostApplication to object before calling SaveInLD. None of this changes any value, so I can pass routeDocument by ref directly and return the Path call's result straight away. The null case from GetPath and any Word path error still pass through as the comments describe.

The one real difference is that the copy kept Word from writing back into routeDocument. Passing it directly means any by-ref write now lands in routeDocument itself. That only compiles if it is already typed as object, which it probably is. I still need to check whether anything reads it after Close. Tests should confirm that closing a Word document still behaves as before and that a null path still gives null.